When Ann has a challenge open against Bob and is waiting on his turn, Bob's button in her friend selector is grey, which is right. But once Bob plays his round, pulling the selector to refresh leaves him grey. Her list still holds one challenge, now finished, so nothing is laid out again. A finished challenge should free the friend on refresh so Ann can challenge him again.

When data arrives, the refreshable window's load path keeps the existing rows whenever `_numItems > 0` and the count from `GetCustomDataNumItems()` is unchanged, and only resets the drag-to-refresh header. That shortcut assumes an equal count means the same content. It breaks when a challenge changes state in place: Bob's save turns Ann's pending challenge into a finished one, but the count stays at one. The rows, and probably whatever the friend selector builds from them, keep showing the old state, so Bob's button stays grey. I want `ChallengeScreen` to notice that its challenges differ from the ones it last laid out (comparing each challenge's `hash`) and force a relayout in that case, rather than dropping the count shortcut for every window. I also want the refresh path to set `_loadingData` reliably when a pull starts a load, so that a pull made while a refresh is in flight only snaps back to the top.

The test should reproduce this through the server and the UI. Ann saves a challenge with `otherScore = -1` and opens the selector from `_buttonChallenge`, where the single item must be "button_grey". Then Bob's round is saved under the same `gameId`, and the test pulls by setting `_scrollArea.Value` to 0 and clicking the background. After that it asserts that `CDServer.instance._challenges` still holds exactly one challenge, that its `State` is `finished`, and that the same item now shows "button_green". It should also assert no exceptions. Keeping a single challenge throughout is the point, because that is the case the count check misses.